The recruitment business-logic classes that write audit entries refer to the user log type by its bare name, `UserLog`, and rely on the `SoldaFen.BO` import to resolve it. That name is now probably ambiguous with another type visible through this file's imports, so the code no longer builds reliably. I want this file, and its sibling recruitment and master-data classes, to clearly use SoldaFen's user log again. Audit logging must behave exactly as before: the same action codes, the same remarks, and the same points where entries are written.

The audit-log method builds a `UserLog` with `UserId`, `ModuleId`, `ActionId` and `Remarks`. It then picks the remark wording by comparing `pAction` against `UserLog.UserLogMode.Add`, `Import`, `Edit`, `Delete` and `Report`. Every one of those references is the bare name, resolved only through `using SoldaFen.BO`. The file also imports `SpineCommonLib`, `SoldaFen.BLL`, `SoldaFen.DAL` and the `DraroTro` namespaces. If any of them also exposes a `UserLog`, the simple name becomes ambiguous. That is probably what is happening here, though I still need to confirm which namespace adds the clash. The file also imports `SpineCommonLib.MessageBox`, which looks unused. I want to check that nothing here depends on it, then drop it so it cannot add further name clashes.

I could drop whichever import brings in the competing type, but the others are needed for `UserPageDB` and the DAL types. I could also add a using alias at the top of the file. Instead I will write `SoldaFen.BO.UserLog` out in full at the declaration and at every `UserLogMode` comparison. That keeps each reference explicit and matches how the sibling classes (language, grade, skills) are being handled. The skills class also has a local variable named `UserLog`, and writing the type out in full there removes any doubt about what the name refers to.

Nothing about behaviour should move. `Convert.ToByte(objDalriTra.UserId)` still throws for IDs above 255. Import still gets the same "new record added" wording as Add, and only `ActionId` separates the two. The remarks still carry `objCandidateExpMaster.SrNo`. A test should confirm that the project compiles, and that each mode produces the same `ActionId` and remark text as before.